WaitForServiceCompletion gives up far too early. Asked to wait secToWait seconds, it actually sleeps only about a fifth of that, so shutdown carries on while services may still be stopping. It should wait roughly the number of seconds requested.

WaitForServiceCompletion computes its cycle budget as secToWait * 10, yet each loop iteration sleeps 20 ms. The total sleep therefore comes to about secToWait / 5 seconds: with secToWait 5 there are 50 cycles, roughly one second. The loop returns true once all five stopped flags are set together. Otherwise it returns false when the cycles run out, and the caller carries on regardless, so a short budget quietly cuts the wait. The root cause is a mismatch between the multiplier and the poll interval. I could fix it by sleeping 100 ms per cycle instead. Keeping the 20 ms poll and raising the multiplier to 50 matches the requested time and keeps the check responsive, so that is what I'll do.

I'll rewrite the comment to say 50 cycles per second. It should still note that ProviderServiceStopped starts true and never holds the loop open. Callers that passed inflated values to make up for the short wait probably need a look, since they will now wait five times longer. A test should pin down two things: with flags never set, the call returns false after roughly secToWait seconds; when the flags get set, it returns true early.